The reload test ends reloads by calling `events.Reload.Stop()` directly, so it never checks that a reload finishes on its own as time passes. Reloading should complete because time advances through the normal update path, and the test should prove that, including the shotgun's repeated per-shell reloads.

Right now the test puts the player into a reload state where `Reload.Active` holds, clip is 3 and ammo is 1. It then forces the reload to end with `events.Reload.Stop()`. For the Boomstick it calls Stop three times in a loop and expects clip and ammo to come out as 3 and 3. This skips whatever timing logic decides when a reload is done. If a reload is meant to complete after its duration, the test says nothing about whether that happens.

I'll set `Time.deltaTime = 1` and call the existing `Key()` helper, which probably runs a frame or update so the reload can expire by itself. The Boomstick loop calls `Key()` three times instead of Stop. The other side of this work, which still needs doing, is making Reload actually time out and stop on update, probably tied to the weapon's reload time. Setting deltaTime to 1 assumes one tick covers a full reload duration, so I need to check each weapon's reload time against that. The test should show that `DepleteAmmo.Try()` fails during a reload and succeeds after one timed tick. It should also show that three ticks load the shotgun shell by shell up to clip 3 and ammo 3.